GameManager's message helpers still go through the old dialog layer. They use UiManager's MSG_BOX and MSG_TIP dialog switching, the DragonU3DSDK namespaces, and older LocManager and page-component calls. The rest of the client now opens and closes pages through UIPageManager by page path, so these helpers are out of step with it.

GameManager.ShowMessage should keep its current behaviour: numeric codes are localized, a box gets a title and one OK button, and a tip shows for one second. It should run on the same page and localization APIs as the rest of the project, so the client builds and all message pages open and close the same way.

Today `ShowMessage` depends on UiManager's toggle semantics. If the active dialog is already MSG_BOX, it calls `SwitchDialog(MSG_BOX)` to close it. Then `ShowMessageBox` calls `SwitchDialog` again to reopen it and fetches the page with `GetPage`. The confirm callback calls `SwitchDialog` a third time to close it. MSG_TIP gets only the first switch; `ShowTipMessage` then fetches the page with `GetPage`. Whether a call opens or closes a page depends on state the call site can't see. The existing comment even points out the back-to-back switches for a box.

Other call sites have moved to UIPageManager: LoginManager, Boot and the Gaple util now call `OpenPage` and `PopPage` with path constants such as `MessageBoxPagePath` and `DomainNamePagePath`. LoginManager also now sends its register success and error messages through `GameManager.ShowMessage` with `EnDialogType`. So `ShowMessage` should keep its signature and behaviour while dropping the old layer.

I'll rewrite the helpers with explicit calls instead of toggles. If `IsPageOpen` reports the box or tip path open, I `PopPage` it, then `OpenPage` gives the GameObject that `ShowTipMessage` or `ShowMessageBox` configures. The confirm handler only pops the message box path. This is clearer than the toggle because each call states its intent. I'll keep the close-then-reopen step for an already-open page rather than just updating it in place. That keeps the old "replace with new text" behaviour and avoids guessing how `OpenPage` handles a page that is already open, which I still need to check.

The page components follow the same move. On the tip page, `ShowTipTips` becomes `ShowTipPage` with the same 1f duration. On the box, `UpdateContentMulti` with `EN_TYPE.ONLY_ONE_BUTTON` becomes `ShowMessageBox` with `enMessageBoxType.enMessageBoxType_OK`. The callback argument is still ignored and still routes to `onMessageBoxConfirm`. Localization moves from `GetLocalizationString` to `GetText` in both places that cast a numeric string to `KEY`, and for the notice title. With no DragonU3DSDK types left in this file, those four usings can go. I'll update the comments so they describe closing and reopening rather than double switching.

Some edge cases must behave as before. The "0", numeric and plain-text parsing rules in `GetLocalizedMessage` and `ShowMessage` stay the same. If the page GameObject or its component is null, nothing is shown and nothing is raised, as the comment promises. `PopPage` from the confirm callback should be harmless even if something else has already closed the box, but that is worth confirming in UIPageManager. The default branch of the dialog-type switch still does nothing before the message is built.

A test should pin down four things. First, calling `ShowMessage` twice with `enType_Box` leaves exactly one message box open, showing the second text, with the title from `KEY_NOTICE_TITLE`. Second, pressing the single OK button pops the box and leaves no page behind. Third, `enType_Tip` opens the tips page with a 1-second duration, and a second tip replaces the first. Fourth, a numeric string resolves through `GetText` to the matching `KEY`, while plain text is shown unchanged. It is also worth checking the LoginManager register flow end to end: success shows a tip and pops the register page, and failure shows the server error in a box.